The part-view classes in VT1Lib register their synthesis object for initialize and update logic by calling AddInitializeLogic and AddUpdateLogic directly on vdataMan. These calls should go through the IViewDataManagerForIPartsView2 interface, so that registration uses the parts-view contract rather than the manager's own surface. The same fix is needed in the sibling view class.

Right now the code calls vdataMan.AddInitializeLogic and vdataMan.AddUpdateLogic straight on the variable. It casts synthesisObject to IInitializeLogic and IUpdateLogic, and on failure copies vdataMan.LastError into lastError and returns false. I want both registrations to go through IViewDataManagerForIPartsView2. The likely reason is that these methods are meant to be reached through that interface, perhaps implemented explicitly, and are not meant as plain members of the declared type. I still need to check how vdataMan is declared and which interface members exist. I am casting at each call site instead of changing the field's type, because the code still reads LastError from vdataMan directly. The same edit goes into the sibling file.

The error handling stays as it is. If AddUpdateLogic fails, the initialize registration is still not rolled back, just as the existing comment says. If vdataMan does not implement the interface, the cast will now throw instead of failing to compile. A test should confirm that both calls reach the interface methods with keyName, key and the correct casts. It should also check that a false return sets lastError from LastError.